The unhandled-exception handler in the startup code keeps the caught exception in a variable named `tem`, which tells a reader nothing. I want it given a descriptive name so the handler is easier to read and maintain. Its behaviour must not change.

The handler subscribed to AppDomain.CurrentDomain.UnhandledException casts e.ExceptionObject to Exception and keeps it in `tem`. It unwraps one level of InnerException. It then shows the message in a MessageBox only if the message contains neither "尝试除以零" nor "忽略". The name `tem` is unclear. I'll rename the local to `exception` wherever it is used in the lambda. That is only inside this lambda, so nothing elsewhere needs to change.

This is purely a rename. The cast, the single-level unwrap, the IndexOf == -1 filters and the MessageBox call all stay exactly as they are, and so does the comment about which messages are suppressed. The `as` cast can still yield null if a non-Exception object is thrown. I'm not changing that here, because that would alter behaviour. Since nothing else changes, no new test is needed. Any existing check of the filtering should still pass unchanged.